The project's C# sources carry `using` directives that nothing in the file depends on. This is most visible in the typed asset-reference file, where every per-asset namespace block imports `Photon.Deterministic` and `Core` even though the reference structs only need `System`. The same thing shows up elsewhere as stray `Quantum.Core` imports and unused `Native` aliases. These imports produce analyzer noise, hide the real dependencies of each file, and make the code harder to review. I want every file to import only what it actually uses, with no change in behaviour and a clean build.

The file is a long series of `namespace Quantum { ... }` blocks, one per asset type: ItemsData, JumpSettingsData, MovesetLimiterData, NPCSettingsData, PhysicsData, PickupItemUsageData, PlayerSettings, RoomConfig, SpeedRunnersSettingsData, State, StateBehaviour, StateMachineData, StatusEffectBase, StatusEffectsData and TransformKeyFramesData. Each block opens with `using System;`, `using Photon.Deterministic;` and `using Core;`, then defines a "Typed reference to a ... asset". The reference types probably deal only with asset identifiers and a few `System` types. I don't expect them to touch FP math or anything from `Quantum.Core`, but I still need to confirm that against each block body before I drop the imports.

The fix is to keep `using System;` in every block and remove the other two. The blocks are identical in shape, so the same edit applies to all fifteen. Because of the repetition, this file probably comes from a template or generator. If so, I should also fix the template, or the next regeneration will bring the imports back. That needs a check. A broader alternative would be to fully qualify names or to add a file-level global using, but that changes more than the problem needs. Deleting the directives is the least invasive step, since anything still needed stays in scope through `System` or through `Quantum` itself.

The same cleanup belongs in the other files that change with this one. In the Physics2D `Scene2D` partial and in the immediate-queries file, the `Native = Photon.Deterministic.Native` alias appears unused, so it can go. The `Core = Quantum.Core` alias in Physics2D stays because the code still refers to it. Two collection-related files and one `Frame` partial import `Quantum.Core` without needing it. The main risk is a name that resolves only through a removed import, such as an extension method or a type in `Quantum.Core` with no qualification. The partial-class and unsafe-struct files need the closest look, because members declared in other partial files can hide that kind of dependency.

There is no runtime behaviour to test: this is purely compile-time. What has to hold is that the solution still builds in every configuration and on every target, including any define-gated code paths that might reference `Native` or `Core` types. I also want the analyzer to report no unused-using warnings for these files afterwards. If the typed-reference file is generated, regenerating it should give the same import set, which shows the template fix took effect.